Under Mono the registry returns plug-in key names in lower case. Today this breaks for any plug-in outside a fixed list of built-in names, including newly registered ones such as test plug-ins. Their names stay lower-cased and no longer match the plug-in's folder or the name it was registered under. Plug-ins should load and be named correctly on Mono whatever their name, with no hard-coded list to maintain.

Right now GetIcon repairs case by comparing the incoming name, ignoring case, against a hard-coded array of known plug-in names ("eAcoustics", "eDataSecurity", … "Sample2") and replacing it with the properly cased entry. The plug-in loop, which iterates pluginNames and opens each subkey by name, uses whatever case the registry gives back. On Mono that is lower case, so any plug-in not in the array keeps the wrong case. A name that is not in the list cannot be fixed. The plug-in's folder under AppDomain.CurrentDomain.BaseDirectory, though, keeps the name as registered.

So in the loop I will compare each key name, ignoring case, against the directory names there and use the matching folder name as pluginRegName. If no folder matches, the key name stays as it is, so Windows behaviour does not change. Because the name is fixed at the source, the known-names array in GetIcon is no longer needed and can go. It would be worth checking whether other code that receives plug-in names relied on that array. A test should register a mixed-case plug-in with a same-named folder and check that it loads with its registered case on Mono.